On the error log page, clearing the date box and clicking search does not show the "please enter a date" message. The search fails instead, and the button can be left disabled. An empty date should get the same validation message as no date at all, with the button still usable and the current list unchanged.

Right now `OnClickHandler` treats a date as present whenever `dateSearched != null`. When the user clears the date box, the bound value is probably an empty string rather than null. The guard therefore passes, `ValidationMsg` is cleared, `Loading` is set to true, and `DateTimeOffset.Parse("")` throws before `GetErrorLogs` runs. Loading never gets reset, so the search button likely stays disabled. The validation branch only ever catches the case where nothing has been entered at all.

My fix is to change the guard to `string.IsNullOrEmpty(dateSearched)`, so a cleared box falls through to the existing validation message. I will also reword the comment: empty entries are now caught, but text that Parse cannot read still throws. The new test will clear `#dateSearched` and click `#searchDate`. It should check three things: that "Please enter a valid date!" appears, that the button has no disabled attribute, and that the list still shows ids 5 through 1.